When processing a file fails, the tool can still overwrite it. The source is always replaced from its "<name>.temp" file, even after an error. So a partial result, or a stale ".temp" left by an earlier run, can replace good data. Multi-step actions such as sign, compress and encrypt also replace the source after each step, so a failure midway leaves it half processed. After an error the original should stay exactly as it was. A mask given without a folder (for example "*.txt") should match files in the current folder. Blank entries in a file list should be skipped.

Today DoCommand writes each result to "<name>.temp", and the finally block always calls FileReplacer(fileOut, source). Because it sits in finally, it also runs when a step throws. Whatever ".temp" exists at that point replaces the original. That might be a complete but unwanted intermediate, or a file left by an earlier run. DecompressFile2 deletes its own partial output so that nothing is moved, but that only covers one path. The chained actions make it worse. The compress-and-encrypt case, DCRPT and TO_CRYPT each call FileReplacer onto the source between steps. If encryption fails after compression, the source is already the compressed file.

I want the source touched only once, at the very end, and only on success. So the move into place goes at the end of the try block, after the switch. Any exception skips it. For chains I still need somewhere for each intermediate result. Moving it over the source is exactly the problem, so each step's output goes to "<name>.temp2" and the next step reads from there. The final step writes ".temp" again, and the single closing FileReplacer puts it over the source. I keep FileReplacer as the tool for the intermediate moves so its overwrite behaviour stays consistent. I do not write a second rename helper.

The finally block now cleans up instead of replacing. ".temp2" is always deleted, since it is never the final result. ".temp" is deleted only when pfile.IsError is set and the source still exists. The second condition matters: if the error happens inside the final FileReplacer after the source is already gone, ".temp" may be the only copy of the data, so I leave it. I probably need to confirm that every catch path sets the error state that IsError reads, since the cleanup depends on it. CHECK_CA and the other actions that write nothing now reach the closing FileReplacer with no ".temp" present. The old finally already called it unconditionally, so it probably copes with a missing file, but that is worth a look. The comments that describe the old behaviour need rewording too: the one in DecompressFile2's catch, the CHECK_CA note, the chain notes and the method summary.

A stale ".temp" from an earlier run now makes the first run fail without harming the source. The cleanup in finally removes the stale file, so the next run works. That is the behaviour I want to pin down in a test. Put junk in "<name>.temp" and compress. Expect the error code (503 in the test) and the file's bytes unchanged. Then run again and expect success with the GZip header 31, 139. Then decompress back to the original.

Two smaller problems in listing files are in the same area. ParseExpr passes dirName straight to Directory.GetFiles. For a bare mask like "*.txt", that folder part is empty and the call throws. Using "." when dirName is null or empty makes the mask match in the current folder. A test can switch the current directory to a temp folder holding a.txt, run with -y and -f*.txt, and check that the file now starts with byte 31. It must restore the directory in a finally so other tests are unaffected.

Finally, the loop that reads a file list hands every entry to ParseExpr. That includes empty or whitespace lines, which commonly appear at the end of a list file and would otherwise be treated as file names. Skipping entries that are null or whitespace is enough there. The earlier check for an empty list still applies.